The vet character's clothing code picks body variants and texture slots by bare numbers. It checks the body type against 0 and indexes the pyjama body with 2. The state loader also compares the saved "KEEPER" value against a literal 4. A reader can't tell which outfit or availability state these numbers mean, and they break quietly if an enum is reordered. The vet's outfit switching, sleeping and keeper-unlock behaviour should read in terms of the named body types and availability states, and behave exactly as it does today.

In WbVet, several places decide how the vet is dressed. When textures are set up per body, and in the two outfit-refresh paths, the code tests whether bodyType is the plain-trousers-and-shirt variant or the Kittel (coat). Both get upper and lower textures on material slots 1 and 0. It does the first test by casting bodyType to int and comparing with 0, right next to an enum comparison for Kittel. The sleep handling fetches the pyjama renderer with taBody[2], once to enable it and apply sleepTextures, and once to disable it when sleeping. In the state loader, the "KEEPER" branch unlocks "human_keeper/Obj_Human_Keeper" when the stored integer equals 4.

All of these numbers already have names. The 0 body is WbVetBody.HoseShirt, index 2 is WbVetBody.Schlafanzug, and 4 is the value of WbContentAvailability.NotAvailable that the saved state uses. I'll compare bodyType directly against HoseShirt. I'll index taBody with (int)WbVetBody.Schlafanzug, since the array is already indexed by (int)bodyType elsewhere. I'll compare the saved KEEPER attribute with (int)WbContentAvailability.NotAvailable. getIntAttribute returns an int, so casting the enum keeps the comparison on ints. The other direction would mean converting the attribute to the enum.

I'm deliberately leaving textureIndex[2] and textureIndex[3] alone. Those index into a separate texture-choice array and aren't body types, so naming them after WbVetBody would be wrong. The materials[0] and materials[1] slot numbers also stay as they are, because they're renderer material slots, not enum values. Everything here depends on the enum values actually being HoseShirt = 0, Schlafanzug = 2 and NotAvailable = 4. If any differs, this turns into a behaviour change, so I need to confirm the declarations first. The same cleanup is going through WbPen's penFeed indexing with WbPetType. In WbGameLogicManager, newJobLimit goes the other way, from LOOSE_WIN_ACTION_PRIORITY to the literal 100. That one probably needs a check that the value matches what the constant held.

A test should pin down two things. First, each outfit (HoseShirt, Kittel, Schlafanzug and the others) enables the same renderer and assigns the same textures as before, including toggling the pyjama renderer on and off around sleep. Second, loading a state whose KEEPER attribute holds the NotAvailable value still calls contentAvailbale on the keeper content, and other values don't.